In the XY graph window, clicking a series' Visible check box in the series grid does not hide the series when running on Mono: the box toggles but Series.Enabled stays unchanged. Clicking the box should hide or show the series immediately, as it does elsewhere.

The grid's Visible column is bound to each series' Enabled, but the check-box edit only reaches the series once the edit is committed. The usual trigger is CurrentCellDirtyStateChanged, and Mono never raises it for a check-box click. So the value sits uncommitted in the cell and the chart keeps drawing the series. I don't want to wait for the cell to lose focus, because the user expects the series to disappear on the click. I'll subscribe to CellContentClick in the constructor and call CommitEdit with DataGridViewDataErrorContexts.Commit. On .NET, where the dirty-state path probably already commits, one extra commit should do no harm.

The window test already loads two series. I'll extend it to make row 1 current and invoke the grid's protected OnCellContentClick for column 0, row 1 by reflection, the way a mouse click arrives. Then I'll assert the Enabled values read true, false, so only the clicked series is hidden.